Some bank statement lines make the importer throw index or substring exceptions instead of being read. This happens when a run of numeric tokens sits near the end of a line, and when the recipient field is 26 or more characters long but has fewer than 26 digits. Such lines should be parsed, or left to the existing non-account handling, without throwing, so the rest of the statement still converts.

In the token loop, the guard checks `ii < TablicaString.Length - 4` and then reads `TablicaString[ii + 5]`. When `ii` equals `Length - 5`, that index is `Length`, one past the end. The guard needs to be `Length - 5`. The two while loops that build `DataZaksięgowania` and `Odbiorca` stop only at an empty token, or for `DataZaksięgowania` also at a non-numeric one. If the line ends on a non-empty token, `poz` walks off the array. Each loop also needs a `poz < TablicaString.Length` check, placed before the element is read. I keep the loops and the `break` as they are. Only the bounds change, so a well-formed line parses the same as before.

In the recipient block, the test `TransakcjaOznaczenieOdbiorca.Length >= 26` runs on the string with spaces removed. The code then keeps only the digits and takes `Substring(0, 26)`. Letters or punctuation can make the string long enough while leaving fewer than 26 digits, and then the substring throws. Testing the length of `TylkoCyfry(...)` makes the check match what is cut. The value then falls to whatever path handles short recipients, which I still need to check. Tests should cover a token array whose numeric run ends at the last element, a line of exactly `ii + 5` tokens, and a recipient such as letters plus 20 digits.